In `ResultStar.Create`, the new instance is held in a local called `smn`. That abbreviation doesn't match the class and makes the factory harder to read. The local should get a name that plainly says it is the result star. Behaviour must not change.

`Create` builds a new GameObject named "ResultStar" and adds a `ResultStar` component to it. It parents the object's transform under `pTrfm`, calls `_Create` on its own transform, sets `_Fill` and `Score` from the arguments, and returns the instance. The local holding all of this is `smn`. That name is unclear here and probably carried over from elsewhere. A reader has to stop and work out that it is just the star being built.

I'll rename it to `star` throughout the method, which names what it is. Nothing else changes: the arguments, the call order and the return value stay the same. Because the variable is local, no callers or other files are affected. The trailing whitespace after the `_Fill` assignment can stay as it is.

No new test is needed. Existing callers of `Create` should still get a parented star with the given fill and score.